The D112 declaration code still uses the "Brametec" name in its wrapper types. This covers the declaration wrapper that holds dUnica and listaAsigurati, and the insured-employee item kept in each grid row's Tag. The name shows up across several schema versions, including 2_08, 2_14 and 2_30. The product is EduSAL, so these names are misleading to anyone reading or maintaining the forms and controls. The wrapper and item types should carry EduSAL naming consistently across all versions. Behaviour must stay the same: the same data is loaded, edited, read back and saved.

In the 2_30 declaration form, the main state is a Declaratie112Brametec_2_30 field named declarationRow. The constructor receives one of these. ReadFormData builds a fresh Declaratie112Brametec_2_30 wrapping a new declaratieUnica_2_30, and each control writes its own section into it. SetFormData pushes that wrapper back into the controls. The refill path resets declarationRow.listaAsigurati to a new List<AsiguratBrameTecItem_2_30> before calling Declaratia112Manager_2_30.FillDeclaratieUnica, so the payroll data replaces the insured list instead of being added to it. The types themselves work fine. The only problem is that the names point to the wrong product.

I am renaming the types to Declaratie112Edusal_* and AsiguratEduSALItem_* rather than adding aliases or subclasses. Aliases would leave both names alive, and the row Tag casts would still depend on the old type. A straight rename keeps one name per concept. Because this is a type rename, it has to land everywhere at once. That means every user-control SetFormData and ReadFormData signature, the FrmAsigurat constructors, the Tag casts in the print, add and edit handlers, and the manager's FillDeclaratieUnica all change together, across every version folder. Otherwise the build breaks.

I am leaving local variable names such as dUnicaBrametec and asBrameTecItem alone for now. They are harmless, and changing them would widen the change without need. The same goes for the code-analysis suppression, the read and write ordering comments, and the list-reset behaviour, which keep their current meaning. I still need to search for any reflection, serialized type names or string references to the old names, such as saved settings or reports. A rename would silently break those. A test should load a declaration, refill it from the payroll and read it back. It should check that listaAsigurati is replaced rather than added to, and that each grid row's Tag casts to the renamed item type.